The WorkView action task types (set filter, set attribute, display object, send notification) and the image statement render action name their service interfaces with a partial namespace that starts at `Common.Core.Workflow.Tasks`. Inside the `Meldanix.Core.Workflow.Tasks.Configuration...` namespaces, that name can bind to the wrong namespace or fail to resolve, which breaks the build. These overrides should refer to the intended `Meldanix.Common` interfaces without ambiguity.

Each of these task type classes overrides `GetConfigurationService`, `GetValidationService`, `GetLicenseService` and `GetConfigurationReportService`, and some also override `GetImportExportXmlService` or `GetDependencyService`. The return types are written as `Common.Core.Workflow.Tasks...`. C# resolves that leading `Common` by walking outward through the enclosing namespaces (`...Configuration.WorkView.Actions`, then `Meldanix.Core.Workflow.Tasks`, `Meldanix.Core.Workflow`, `Meldanix.Core`) before it reaches `Meldanix`. Any `Common` namespace or type at one of those levels would capture the name. This is probably what now happens, or is about to, and it gives "type not found" or wrong-override errors. The code would compile only if no such member existed.

I will write out `Meldanix.Common.Core.Workflow.Tasks...` in full at each override. A `global::` prefix or a using alias would also work, but the full namespace matches how the rest of the code names things and keeps each line easy to read. The method bodies and the concrete services they construct stay the same, so behaviour does not change. The same pattern appears in several sibling task types, so I need to find and fix all of them. The check that matters is that the solution builds and that each override still matches its base class signature.